The character movement script has its gameplay tuning numbers written inline. These cover lane-change distance and speed, jump strength, flying height, slide duration, collider shrink while sliding, climb time and ground-probe length. Several other character scripts do the same. Tuning the feel of the runner means hunting through code for literals like 3, 15, 10, 13, 0.75 and 1.8, and values that must agree, such as the flying height used both when levelling off and when computing the climb rate, can drift apart. These values should live in one shared place so designers can adjust them without touching movement logic.

Right now CharacterMovement hardcodes its tuning. A lane change moves the character while horiDistanceTraveled is at most 3, stepping 15 units per second times deltaTime. It trims the final step so the total lands exactly on 3. A jump sets jumpPosition.y to 10. When the climb finishes, the character snaps to y = 13 and switches to flyingSpeed. A slide lasts 0.75 seconds, cuts charCont.height by 1 and lowers charCont.center by 0.5, then restores both. StartNewAscending divides by 1 to get a one-second climb and again uses 13 as the target height. DetectGround casts a ray down 1.8 units.

The problem is not a bug in behaviour but a maintainability one. The same value 13 appears in two places, the snap in the ascending branch and the heightRate computation. If someone changes one and not the other, the climb overshoots or undershoots and the character jumps at the end. The 3 in the lane-change clamp appears three times and has to stay consistent with itself. StaticVariables already holds flyingSpeed, characterWalkingSpeed and characterSpeed, so the project already treats it as the place for shared tuning. The inline literals are leftovers.

I'll move each literal into StaticVariables under a descriptive name. The lane-change pair becomes columnDistance and changeColumnSpeedPerSecond, and the jump becomes jumpSpeed. The flying height becomes yFlyingPosition. The slide values become slidingTime, deltaHeight and deltaCenterY, the climb time becomes ascedingTime, and the ray length becomes landingRayCastHeight. I could use serialized fields on the component instead, which the Inspector would expose. But values like flying height are also read indirectly by other systems, and the codebase's habit is static fields. Mixing approaches would make things harder to find. The values must be identical to today's so nothing about feel changes.

Edge cases to keep in mind: the lane-change comparison uses <= for the outer check and > for the trim. I keep those operators exactly and only swap the operands, so a step landing exactly on the column distance behaves as before. The slide shrink and restore must use the same fields, otherwise the collider would grow or shrink permanently each slide. Dividing by ascedingTime means that field must never be zero. I'll leave a note in the comment that it is one second. The existing comment about "dividing by 1" needs rewording so it doesn't describe a literal that no longer exists.

The same cleanup applies elsewhere so the shared class is the single source. In CharacterInteraction, the invisible and default layers, the blink interval and warning duration, booster time, flying warning and descending time get named fields. The homing missile search radius, bullet recoil spread and delay between bullets, and the minimum swipe fraction of screen width in LevelMaster move too. Those need matching declarations in StaticVariables with the current values: 100, 0.3, 0.1, 0.1 of width, layers 8 and 0, 2.5, 10, 0.75 and 1.

For verification, a play-mode test should check that a lane change ends exactly one column distance from the start. A slide should return charCont.height and center to their original values. After StartNewAscending and the climb, the character's y should equal yFlyingPosition with characterSpeed equal to flyingSpeed. DetectGround should return true when standing and false at flying height. A quick manual run comparing jump height and slide timing against the current build confirms no tuning drifted.